The namespace that holds the application data used for report and message titles is called `Beltatra.FACT.Reportes.c`, which says nothing about what it contains. It is being renamed to `Beltatra.FACT.Reportes.Aplicacion`. The cargos automáticos form still refers to the old name in its message boxes, so it will stop compiling. It should build again and keep showing the app's short name (`NombreCorto`) as the title of its error dialogs.

The cargos automáticos form shows errors in three places, and each dialog takes its caption from `Reportes.c.App.NombreCorto`. The first is when `Ct.ErroresListado` has entries, which shows `Ct.CMsg`. The second is when `Bl.Existe` returns not Ok, which shows `rdx.Message` through a plain `MessageBox`. The third is when `ImpBl.BuscarPorCodigo` fails, which shows `rdxImp.Message`. The class is now declared under `Beltatra.FACT.Reportes.Aplicacion` instead of `Reportes.c`, so these references no longer resolve. I also need to stay consistent with the sociedad form, which uses `Reportes.Aplicacion.App.NombreCorto`.

The fix is to change the qualifier in each of these calls to `Reportes.Aplicacion.App.NombreCorto`. I could add a using alias or import the namespace instead, but the sociedad form qualifies the name as `Reportes.Aplicacion.App`, so I'll match it here. That keeps the edit limited to the qualifier.

Nothing else in these methods changes: the buttons, icons, early returns and `return Ok` paths stay the same. Other forms probably still reference `Reportes.c` too, so I should search the whole solution for that name before building.

No new logic needs testing. A clean build is the real check, plus a quick manual run that triggers one of the errors to confirm the dialog title is still the short app name.